The table job tests only ever insert rows where every text field has a value, so two behaviours of the Insert operations go untested. First, a row whose nullable text columns are left null should insert and read back with those fields still null, not as empty strings. Second, Insert should return false instead of throwing when the database refuses a row, such as a repeated key, whether or not a row lock is taken. The test helper for tables needs to be able to build such rows so both cases can be pinned down across all tables.

The Table helper reads each table's CREATE TABLE body out of DatabaseTest.Schema. With a multiline regex it collects each column's name, type and optional size, and it notes the IDENTITY column. New(seed) fills every field except the identity from Value(seed, column). That gives fully populated rows and nothing else. The helper never records whether a column may be NULL, so it cannot build a row that leaves a nullable text column empty. A test of how Insert handles null strings has nothing to work from.

I want to carry nullability in the column tuple as a fourth element. The regex already stops after the optional IDENTITY group, so I extend it with a trailing group that captures the rest of the line to its end. I then trim spaces and commas from that group and compare it with "NULL". Doing this in the one place that already parses the schema seems better than keeping a separate list of nullable columns, which would drift away from the schema. One edge case is a line whose tail reads "NOT NULL": it trims to something other than "NULL", so it stays not-null, which is right. Any column whose tail holds more than the bare NULL, such as a default or a trailing comment, would also be treated as not nullable. I probably need to look at the schema to be sure its nullable columns are written plainly. Value also unpacks the tuple, so it gains a discard for the new flag.

NewWithNulls(seed) starts from New(seed). It then sets to null every string field whose column is marked nullable. Only text fields are nulled, because value-type fields cannot hold null and Convert.ChangeType already fills them.

Two tests should pin the behaviour down. Over every table, inserting a NewWithNulls row must return true, and Select must give back exactly one object that AssertSame matches, nulls included. Over the tables with no identity, whose rows carry their own key, a second Insert of New(1) must return false both without and with the row lock. A single row must remain afterwards. Selecting those keyed tables needs System.Linq in the test file.